Several wrapper methods in the downloader's UI code store the return values of helpers such as CheckedSizeTotal and SizeTotal in local variables that are never read. Elsewhere, the results of Process.Start and MessageBox.Show are assigned the same way. These dead locals clutter the code and trigger unused-variable warnings. The goal is to clean them up without changing any behavior.

Right now ShowDownloadMenu, ShowDownloadContext, ShowDownloadDetails, ShowSupplementMenu and ShowSupplementDetails each call CheckedSizeTotal or SizeTotal on UpsDown or UpsSupList. Each passes its own IntConstants.Get key and assigns the returned string to a local named result, which nothing reads. The helpers are probably called for their side effects, such as updating a label or showing a total. The returned string is simply thrown away. The cleanest fix is to call the helpers as plain statements and keep the same list-view argument and the same constant key in each. The other option is a discard, which adds noise for no benefit. Changing the helpers to return void would be a wider change, and other callers may still use the return value, so that still needs a look.

The same pattern appears in another file, where Process.Start's Process and MessageBox.Show's DialogResult are stored in unused locals. I'll drop those assignments too. Dropping the Process reference is harmless because nothing disposes or waits on it. Other files likely need the same sweep. There is no behavior to test, but a build should show the unused-variable warnings are gone, and a quick check should confirm the size totals still appear for both lists.